The constructor's comment and local variable names misdescribe how the item's costs map onto Obtains. They claim the resource cost becomes Real and the money cost Virtual, which is the opposite of what happens. This misleads anyone reading or extending the code. The code should describe the mapping accurately, with no change in behaviour.

Right now I build two Conditions. The one named virtualObtain holds MoneyPrice with time 0. The one named realObtain holds ResourcePrice with the item's Time. Since Obtains takes the real condition first and I pass virtualObtain first, the money cost actually lands in the real slot and the resource cost in the virtual slot. The comment says the reverse, so both the names and the comment are wrong.

The code itself suggests swapping the arguments to match the comment. I don't want that, because it would change which cost is Real. As I understand it, money as Real (ObtainType.Money) and the resource cost with its time as Virtual (ObtainType.CombineForResources) is the intended behaviour, though I should still check that against how those obtain types are consumed. So I will only rename the locals to moneyObtain and resourceObtain and rewrite the comment. The argument order stays the same.

The case with no obtains, where both prices are null and Time is 0, is unaffected. A test should pin down that the real condition carries MoneyPrice with time 0 and the virtual one carries ResourcePrice with Time.